Several local variable names in the common helper code are misspelled or misleading, and this makes the file harder to read and search. Examples are a "cyle" history worksheet, a "modbbus" address, a "backToMainToable" cell, a list called "firstDay..." that actually holds the newest history's channels, and pattern variables all called "efr" whatever their type. I want these locals renamed to correct, descriptive names so a reader can trust what a name says. Behaviour, output workbooks and Modbus offset handling must stay exactly as they are. This is a readability cleanup only.

The current code works, but several of its local names mislead. In the Excel export for cycle histories, the worksheet variable is `cyleHistoryWorksheet`, a typo repeated on every header and data line. In the HDA2 export, the channel list used for the header row is taken with `OrderByDescending(history => history.Date).First()`. That is the latest history, yet the variable is called `firstDayOccurringTestHistory`, which suggests the earliest one. It also holds a `List<HDA2TestHistoryChannel>`, not a history. The back-link cell on each tank worksheet is `backToMainToableCell`. In the five places that turn a Modbus address into a holding-register offset, the string local is `modbbusAddress`.

The decimal-point switch has a subtler issue. The `OBTERENItemUINT16` case binds `efr` and only sets `offsetFromRight = 0`. The SINT16, UINT32 and SINT32 cases also bind `efr` and read `DecPtLiteral`. The shared name hides the fact that three cases use the bound value and one does not. I'll rename the pattern variable in the three cases that read `DecPtLiteral` to `decimalSource`. I'll leave the UINT16 case alone. Each case label has its own scope, so the mixed names still compile.

For the HDA2 list, `latestChannelData` says both where it comes from and what it holds. I considered `newestHistoryChannels`, but the shorter name reads fine next to the `Skip(n).First().ChannelName` calls. I'm deliberately not touching that header logic, even though it assumes at least eight channels and throws on an empty list. The existing comment already notes both points, and changing them would mix a behaviour change into a rename.

The Modbus blocks are copies of one another: persistent and non-persistent, numeric and string, plus the one in the later loop. Pulling them into a helper is tempting, but that is a refactor with its own risk. Here I only fix the spelling in each block and keep the logic identical. When the first character is '4', the rest of the string is parsed with `Convert.ToInt32`, so 40012 gives 12; otherwise the offset stays 0. Every use inside each block has to be renamed consistently, including both sides of the `Substring` reassignment. A missed one would fail to compile.

The same kind of cleanup is worth doing in the dynamic-elements code. There, `newValue` holds split string parts rather than a value, `eutBinding` is unclear, and `factory1` builds a nested text block. Renaming them in the same pass keeps the naming consistent. String literals such as the "CycleHistory" sheet name, the header texts and "Back To Main Table" are user-visible and stay unchanged. Only identifiers move.

Since nothing observable changes, a successful build is the main check that no reference was missed. The useful regression tests would pin current behaviour:
- the cycle-history export writes the same five headers and row values;
- the HDA2 export labels columns 3 to 10 from the newest history's channel names and puts the back link one row below the last channel row;
- the decimal-point switch gives 0 for UINT16 and `DecPtLiteral` for the other three types;
- a Modbus address starting with '4' yields the trailing digits as the offset, and any other address yields 0.